In the console command loop, the "enter"/"exit" and "click" commands each look up the same component on the target more than once: once to check it and again to use it. This repeats work and leaves a small risk that the check and the use see different objects. Each command should look the component up once and reuse it, with the same output and behaviour as today.

Today the enter/exit branch calls target?.GetComponent<Collider>() in its null check, then calls target.GetComponent<Collider>() again when it hands the collider to move.OnTriggerEnter or move.OnTriggerExit. The click branch works the same way. It finds the method through target?.GetComponent<MonoBehaviour>()?.GetType().GetMethod(words[2]), then calls GetComponent<MonoBehaviour>() a second time as the receiver for method.Invoke. Between the two lookups there is only the toggle flip, so the second call probably returns the same component. Still, the duplicate reads poorly, and the check and the use are tied together only by convention.

I'll store each lookup in a local: collider for the trigger path and script for the click path. The null test and the call will both use that one reference. The null-conditional chain stays, so a missing target or component still prints "no active collider …" or "no active object … with …". The activeSelf gating, the parameter-count logic and the empty-string default for a one-parameter method are left as they are. Nothing outside these branches needs to change. A test should confirm that enter, exit and click still reach the same component and still print the same messages when the target or component is missing.